The TPS-observation intersection screen no longer matches the current Cogo domain model. The method kinds, intersection methods, TPS interface names and resource locations it uses have been renamed or moved, so it does not compile alongside the sibling compute-point screens. Bring it in line with the current names so that it builds again. The picker must still accept TPS measurements and instrument setups. Saved intersection parameters must carry the method value that the calculation and the restore path expect. The error raised for a wrong parameter type must still show the localized method name.

Today the view model passes ComputePointsMethodKind.IntersectionTpsObservations to its base constructor. Its item filter and pick handler test root types against IstTPSMeasurement and IstTPSInstrumentSetup. When no suitable parameter exists, it creates one by calling TryBox as an extension on a new CogoIntersectionParameter. It stamps the parameter with CogoIntersectionMethod.IntersectTwoTPSObservations. It also builds its ArgumentException text from CoordinateSystemsResources in the Dom coordinate-systems assembly. All of these are old names. The other compute-point screens are moving to the current vocabulary at the same time: IntersectionPoints, IntersectionBearingAndBearing, CogoIntersectionMethod.Points and BearingAndBearing, and the component's own Properties.Resources. This screen has to follow, or it won't build.

The mapping is mostly one to one. The method kind becomes IntersectionMeasurements and the stored method becomes CogoIntersectionMethod.Measurements. The TPS interfaces become ITPSMeasurement and ITPSInstrumentSetup. I keep the control flow as it is. CanPickItem still rejects a null item, a null reference or a null root type. OnPick still tries the measurement branch first. It then falls through to the setup check, which fails for a measurement reference, so one pick still sets at most one observation. Only the type tokens change, not the order or the conditions.

For creating the parameter, I could keep the extension-call form and just add the right using. The bearings view model, though, already calls SproutDomainViewModel.TryBox<CogoIntersectionParameterViewModel>(new CogoIntersectionParameter()) statically. I use that same static form, fully qualified through Alrinor.Sprout.Model.Windows, so both intersection screens create their fallback parameter the same way. The reuse rule stays as it is: an existing CogoIntersectionParameterViewModel on the application view model is overwritten, and only a missing or wrongly typed one is replaced.

For the error message, I point at Properties.Resources.Compute_Points_Method_Intersection_TPS, as the line-offset screen now does for its own message. I still need to confirm that this key exists in the component's resource file. I also need to confirm that the unqualified Properties resolves to the Cogo component's Properties namespace and not some other one. The exception type and its parameter name, application, stay the same.

The usings change with this. Model and Extensions come in for the types and helpers this file now relies on. The ComputePoints.Views using probably is not needed any more, but I should check that nothing else in the file refers to a type from it. Beyond this file, whatever maps CogoIntersectionMethod.Measurements back to this screen on restore needs a look. A parameter saved under the old name would no longer land here if that mapping is missed. It is worth checking whether persisted applications store the enum by name or by number.

A test should build the view model and assert that it reports IntersectionMeasurements. It should check that CanPickItem accepts references whose root type is ITPSMeasurement or ITPSInstrumentSetup and rejects null and unrelated root types. After both observations are set, the parameter built should have Method equal to Measurements, with Measurement1 and Measurement2 in first/second order. Finally, initializing from an application whose parameter is not a CogoIntersectionParameter should throw an ArgumentException for application, with the localized method name in the message.